Updating the melee path crashes when the current melee target has no reachable melee spot, because the method assumes a destination node always exists. When no spot is available it should leave an empty path instead of throwing. Otherwise melee targeting against unreachable units breaks.

UpdateMeleePath currently calls GetMeleeDestination, ignores its return value, and passes lastNode straight into CurrentGrid.BuildPathFromEnd, reading lastNode.Position along the way. The summary comment even admits that a target with at least one melee spot is required. When no spot exists, lastNode is probably null and dereferencing it throws. GetMeleeDestination already returns a bool, which I take to signal whether a destination was found, so the right fix is to check it rather than add a null check on lastNode that duplicates that meaning.

On failure I set CurrentPath to a new empty list and return early. That gives callers, including the UI path when calledFromUI is true, a valid empty path rather than a stale one from a previous target. ResultDestination and ResultAngle keep whatever GetMeleeDestination wrote, so callers should still need a look to confirm they gate on the path being empty. I also update the summary to state the new behaviour. A test should pin down that a target with no melee spot yields an empty CurrentPath and no exception, while a reachable target still gets a built path.